The test prefab description for the in-game stage result panel (PanelResultStage) lacks the two reward slot objects, one for the equipment reward and one for the elements reward. Code that drives the result screen expects those slots to exist. Without them, tests that load this prefab probably fail or cannot exercise reward display. The test resource should declare both slots as equip slots that start hidden.

The array for "TestResources/Prefab/InGamePopup/PanelResultStage" lists each child path with its components. It covers the root with Animation and UIPanelGameResultStage (excluding m_panelMissionReward and m_panelStageClearMsgBox), the go-main, next-stage and retry buttons, the win particle, and the StoryStage and SpecialStage labels. It then appends the three m_arrSliderCharExp sliders and the ten-slot particle arrays. No entry provides the reward slots, so when UIPanelGameResultStage binds m_objRewardEquip and m_objRewardEliments, probably by name, the test hierarchy has nothing to match. The spelling "Eliments" is odd, but it has to match the field name the panel uses, so I keep it exactly as it is.

I add both paths as children of PanelResultStage with a UIEquipSlot component and the ":hidden" suffix, so they start inactive the way the real prefab probably does. The descriptor parser still needs a check that it accepts a trailing state flag after the component list, as it does for exclusions written with a "-" prefix. I put the entries in the fixed string list before the generated sliders and particles, which leaves those generated ranges unchanged. A test should check that the result panel finds both slots, that they start hidden, and that showing an equipment or element reward activates the matching slot.